The SPED EFD C190 analytical record for output invoices puts only the ICMS tax situation in its CST field and leaves out the product origin digit. The field needs origin plus situation, e.g. "100" rather than "00". Fiscal validators expect the three-digit CST, and tests should prove the exporter emits it.

The exporter groups each output invoice's items by it.sit_tributaria_ICMS without the origin when it accumulates the C190 totals, so the CST it writes is the two-digit situation code. I plan to build the grouping key from it.origem concatenated with it.sit_tributaria_ICMS. That fixes both the grouping and the emitted text in one place. The other option would be to prepend the origin when the C190 line is written, but that would merge items that share a situation but have different origins. Combined keys keep those items in separate rows. Items with an empty origin would still yield a two-digit code. I probably need to check how NotaFiscalItem fills origem for older invoices.

The test fixture that builds the simple invoice currently sets no ICMS situation or origin on the item relations. I'll add relacao_sit_tributaria_ICMS "00|00" and relacao_origem "1|1", one value per item, matching the existing pipe-separated format. The SPED test should then assert that a line starts exactly with "|C190|100|" followed by the CFOP and the 18,00 rate. That pins down the CST position instead of just checking that the line contains the CFOP somewhere.